The code generator tests boolean column flags with redundant "== true" comparisons, and the spacing is inconsistent (one is written "==true"). This adds noise and looks odd to readers and linters. The checks should read as plain boolean conditions, with behaviour unchanged.

Three places in the generator test column flags against true explicitly. One is the foreign-key loop that triggers WriteSelectByFKMethod and WriteDeleteByFKMethod. The other two are the primary-key checks while building the parameter list and while iterating columns alongside sqlsettings.IncludePrimaryKeyInInsert. One of these is even written "==true" without spaces, so the style is inconsistent as well as redundant. I want each condition to be just the property itself.

The one edge case is the property type. If IsForeignKey or IsPrimaryKey were nullable bools, "== true" would be needed to compile and would treat null as false. I should confirm in the Column class that both are plain bool before simplifying. If they are, the generated output cannot change. Nothing else needs to change. Existing generator output tests, if any, should still match byte for byte, and that is the behaviour a test should pin down.